The console host lets a typed command call a screen's button handler straight on the screen, for example "BakingScreen ovenButton1 button1" or "MixingScene OnPouringButtonClick". That works even when the button is hidden or its collider is off, so the tests can do things no player could, like pressing oven buttons out of order or pouring before the button shows. Clicks should go through the button the handler is wired to, and only while that button can really be touched. A tool dropped on an object with no collider should do nothing, and the baking screen should start with the door shut.

Right now the host finds the target object by name and invokes the method on every MonoBehaviour of that object that has it. The object named in the command is the one that gets the call, so naming the screen reaches every handler it has. Nothing checks whether the button the handler belongs to is active or whether its collider is on. Because of that, the job tests can skip steps that the scene would block, and they do not test the gating the game depends on.

In the scene each of these handlers is driven by a button that the screen keeps in a public field: OnCLickNextButton by NextButton, ovenButton1 and ovenButton2 by button1 and button2, DoorClosed and DoorOpenClicked by the two door objects, OnPouringButtonClick by PuringButton. The dough, cream and deco handlers are driven by the grids ItemsInDoughGrid, ItemsInCreamGrid and ItemsIntopingGrid. I will put that mapping in a small table of method to field name. For a wired method, the host walks from the named object up through its parents and gives the call to any script whose field holds that object, or holds a GameObject array that contains it. It does this only if the object's collider is not switched off, and an object with no collider still counts as touchable. For methods that are not wired, or for scripts without the field, the old behaviour stays: only the target's own scripts receive the call. A command that names the screen itself for a wired method then gets "nothing took". Because the target has to be found active in the first place, a hidden button cannot be pressed.

I could add explicit activity and collider checks inside each handler call, or special-case each screen. A lookup driven by the fields, walking up the hierarchy, matches how the scene's click wiring works better. It also covers nested buttons and the grid arrays without any code per screen.

Argument binding needs a small fix too. If Argument cannot turn the text into the parameter type, it probably returns null. For a Collider parameter that is what happens when the named object has no collider. Today the method is still invoked with null. I will skip any method whose arguments contain a null, so a tool dropped onto something like PuringButton does nothing instead of acting on a missing collider.

The baking screen's starting state needs correcting. The hidden list currently hides doorClosed, but the oven should start shut. So doorOpen becomes hidden instead. After Fill, the BoxColliders on doorOpen, doorClosed and button1 have to be switched on for BakingScene, or the new touch rule would block the first clicks. button2 keeps whatever collider state the scene gives it, and the game enables it after button1.

The tests have to change with this. The pouring test should show that the call on MixingScene leaves the stack at MixingScene and that the call on PuringButton reaches PouringScreen. The baking loop should go through doorClosed and doorOpen, and show that pressing button2 before button1 lights no timer. The decorating test should show that NextButton cannot be pressed while hidden, that the screen itself does not take OnCLickNextButton, and that cream before dough leaves creamLayer1 empty. The rule test should drop BakingPowder onto PuringButton first and show it has no effect.